The cat-handling code refers to specific cats by bare array slot numbers. It writes otherCatsArray[5] for Leo and otherCatsArray[1] for Buster, and the hostile-cat reset and the Buster pinning during main quest states 7 and 9 both work this way. A reader cannot tell which cat is meant without cross-checking, and a reorder of the cat list would silently break quest logic. The cats should be addressed by name everywhere the code means a particular cat, with game behaviour left exactly as it is.

Right now the update code resets Leo and Buster at slots 5 and 1 to alive and friendly. It then reads their pageIndex: page 100 makes one of them hostile and sets hostleCatID, and page 200 marks it dead. During main quest states 7 and 9 it also pins Buster's location to QuestManagerStatic.killBusterLoc on every frame. All of this goes through raw indices. Some other code already uses the eeOtherCatNames enum, for example Buster's page being set to 13 in the dialogue code, so the project's naming is already mixed. The comments even admit that Leo "is referred to by array slot 5" and not by a named constant.

I'm replacing each index with a cast of the matching eeOtherCatNames member: Leo, Buster, and in the other places Clover, Emo and Sprinkles. I'm not adding separate int constants, because the enum already exists and is what the newer code uses. This only works if the enum's values match the slots exactly, with Buster as 1, Clover 2, Emo 4, Leo 5 and Sprinkles 9. I need to confirm that in the enum definition before I touch anything. I'm leaving hostleCatID = 5 and = 1 as literals for now. The bullet code compares hostleCatID against 1 with the same literal, so changing one side alone would be inconsistent. That can be a follow-up.

The same change has to reach the save code that stores talk states, the quest manager's activeQuestLocation assignments, the bullet-hit dialogue resets and Leo's dialogue branch. Some comments, such as the one about slot 5, should probably be reworded too. Nothing should behave differently afterwards. A useful check is that saving and loading keeps the conversation page of cats 1, 2, 4, 5 and 9, the only ones saved. Another is that Leo or Buster on page 100 still becomes hostile with the same hostleCatID. A third is that Buster still sits at killBusterLoc in quest states 7 and 9.